Two Android app behaviours need fixing. If the app removes a stored value without waiting and then immediately stores a new value under the same key, a later launch can lose the new value. The removal must not overtake the write that follows it. Also, when a push arrives with an image that cannot be loaded, the notification should still appear with its full order-status text as the expanded text and in the app's colour. It should not be dropped or reduced to a bare notice.

Local storage first. A caller may fire RemoveItemAsync and not await it, then await SetItem on the same key. The second write should win in what gets persisted. I suspect the current service runs each operation on its own, with nothing keeping them in call order. If so, the delete can land after the write and wipe "new" on disk, while the in-memory view of the current instance still looks right. I want every mutation to go through one ordered path so they complete in the order they were called. I prefer this to fixing just this one call site, because any un-awaited remove anywhere can hit the same race. The test has to read through a fresh launch and scope, not the same instance, so it checks what was actually persisted.

For the notification, the messaging service probably tries to load UrlImage when HasImage is "true". When that load fails, it likely either throws before the notification is built or goes down a path that skips the big-text style and the colour. I'll make a failed image load non-fatal: keep the title and text, use the big-text style with the full message, and keep the app colour 0xFF512BD4. A file URI to a missing file under AppData is a deterministic failure with no network involved.

The tests should pin down several things. The second launch reads back "new". Exactly one shown notification mentions ORD-3003. Its BigText is the exact Spanish sentence. Its Color equals the app colour. The image path that does load probably needs a look too, to confirm it still sets the colour.